When the registration wizard finishes, it names, sanitises and saves the registration file inline in the dialog. That makes the saved result hard to check without running the UI. We want the writing of a finished registration to be testable on its own: the file name, the rename, and that the fields survive the save.

Right now FinishDlg copies the page-6 RegistrationName into _registration.mName when it is non-empty. It then creates Registration.Folder and saves to the RegistrationPath property. That property strips the characters Path.GetInvalidFileNameChars reports as invalid from the name, and falls back to a GUID when nothing is left. All of this lives on the wizard object with _owner and the pages, so a test can't reach it without the dialog. I'll move the naming, sanitising, directory creation and save into a static helper. It takes the registration, the chosen name (null or empty keeps the existing one) and the folder, and returns the path. FinishDlg then makes a single call, and RegistrationPath goes away. I still need to check that nothing else uses RegistrationPath.

A test should load a sample registration from a temp folder and write it under a name containing a slash. It should check that the file becomes "Mymail.reg" and that the unsanitised name stays in mName. It should also check that the URL, GUID, field kinds and field text come back intact after reloading. An empty name should keep the loaded name for the file.